A few spots in the structure code have redundant or awkward statements. There is a negated equality test on Mx, a self-assignment of ArrowArcPlane.OriginX, and repeated reassignments of currentLine from feLines[i]. These make the load and geometry code harder to read and review. Tidy them without changing any behavior.

In the load assignment, every other component check on this path reads as a direct inequality. The Mx check is written as !(Mx == 0.0), which means the same as Mx != 0.0 for doubles, NaN included. So the plain form can replace it without changing when load.MomentX gets set. In the arrow plane setup, ArrowArcPlane.OriginX is assigned to itself. Only OriginY and OriginZ are shifted by deslDislY and deslDislZ, so the X line does nothing and can go. I am keeping the Y and Z offsets and the rotation exactly as they are.

The same cleanup applies in the node-building code in another file. There, currentLine is set to feLines[i] and then set to it again with nothing reassigning it in between, so the second assignment is dropped in both loops. Nothing observable should change. A quick check is that the same loads and generated node and arrow geometry come out for a sample model, including one with Mx = 0 and one with a non-zero Mx.